The shared data-definition interface is written around views. It also declares members whose signatures depend on each class's own Fields enum, so it can't describe tables and views in one uniform way. Generic code should be able to take any table or view definition and get its name, its field collection and its meta properties through that one interface. The FundedProgramCallTotal view has to conform to the reworked contract without changing what it returns.

Right now FundedProgramCallTotal wires Fn, ViewFields, ViewFieldItem and ViewName to Utilities.IClsDataDefinition. ViewName also implements IClsDatabaseView.ViewName. Fn and ViewFieldItem take this class's nested Fields enum, so they can't be common members of a shared contract. The interface is being reshaped toward the table-or-view name, the data field collection and meta properties, so this class and its sibling views have to follow. Fn and ViewFieldItem stay public because callers use them directly with the enum. They just stop claiming an interface member. ViewFields becomes the implementation of IClsDataDefinition.DataFields and also of IClsDatabaseView.ViewFields. ViewName covers IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. Having one property satisfy both interfaces avoids duplicate wrapper properties that could drift apart. The m_DbFields lazy cache stays exactly as it is.

Other view classes need the same rewiring, and some need GetMetaProperties marked as the interface implementation. I still need to check whether this class already has a GetMetaProperties method that has to be hooked up the same way, or it won't compile. Tests should confirm that casting an instance to either interface returns ViewNameShared. They should also confirm that DataFields and ViewFields return the same cached collection instance, and that Fn still produces the bare or "FundedProgramCallTotal."-prefixed enum name.